The custom widget type exposes no package-level details. There is no version, no toolbox/header icon, no fallback picture for the editor, no flag for whether the widget runs in a hybrid PhoneGap app, and no widget-specific translations. The page editor and toolbox need these to display and describe pluggable widgets properly.

Today the custom widget type carries its object type and model-stored data, but nothing that comes only from the widget's package. Other code, such as the toolbox, the header painting in the page editor and the caption lookup, probably needs this information and has nowhere to read it from. I add plain settable properties for these values. They are filled when the package is read and are not persisted in the model, so no storage or model-class change is needed. Version is a string, Icon and Image are System.Drawing.Image, PhoneGapEnabled is a bool, and WidgetTranslations is a read-only dictionary.

Icon and Image may be null when the package has none, and callers must handle that. WidgetTranslations defaults to an empty dictionary so lookups never hit null. The translation lookup still needs a look to make sure widget keys take precedence over the package's own. A test should pin down that empty default and the precedence order. The loader that populates these properties also needs a check.